The generated Print script for the PDF viewer control always targets a hard-coded element id, 'PDFPlug1111'. Printing therefore fails whenever the control's plugin object has any other id, or when a page hosts more than one viewer. Print should act on the control's own plugin object.

Right now the `_Print` function that this control emits for `parent.ID` calls `printlocal('PU',0,1)` on `document.getElementById('PDFPlug1111')`. That literal id is unrelated to the control instance. If the plugin element gets a different id, the lookup probably returns null and printing throws. With two controls on one page, both would share one target. The other generated stubs here don't touch the element, so Print is the only call in this block that breaks. Across the sibling viewer controls I'm already moving element lookups from `parent.ID` and hard-coded ids to `parent.ObjId`. One OpenScript even notes that its function name uses ObjId while its call goes to ID. I'll use `parent.ObjId` here too rather than `parent.ID`, because ObjId is what those controls now treat as the embedded object's id.

The function name stays keyed on `parent.ID`, so callers don't change. I still need to confirm that the markup this control renders gives the plugin element the id `ObjId`. If it still writes 'PDFPlug1111', I have to change it too, or printing breaks. A test should render the control with a known ObjId and assert that the emitted `_Print` script references that id and no longer contains 'PDFPlug1111'.